The fan calculator page does nothing useful right now. It has no input fields and no dwell-time entries, and pressing calculate gives back an empty result. As a result, nobody can judge whether a variable-speed drive on a fan pays back compared with damper, vane or pitch control. The page should collect the fan's operating data and dwell times, then report gas density, required power and the payback figures.

Right now createFanPage builds a SystemPage from two empty SystemInputs and a PaybackFan, and its calculate delegate just returns a blank CalculationResult. The page therefore shows nothing to fill in, and the payback panel never receives any values. The other calculator pages in this window declare their fields through SystemInputs with language-label and unit selectors plus converters. I'll set up the fan the same way. Humidity and fan efficiency are plain percentages with no converter. Temperature, altitude, flow, pressure and power use their unit converters. Gas density goes in as a result right after the atmospheric inputs, and calculated motor power goes in as a result at the end. I'll use the existing addEfficienciesAndHours and createDwellTimes helpers with the "Fan" prefix, and not repeat the motor, transmission and drive efficiency rows and hours by hand.

The input keys matter. FanCalculation reads FanHumidity, FanEfficiencyOfMotor, FanHoursPerYear, FanDwellTime and so on from the project, so the helpers' key naming probably has to produce exactly those strings. I should check that. The PaybackFan instance is created once and shared between the page and the calculation delegate, so the results land in the same panel the user sees. A test should drive the page end to end with known air conditions, flow, pressures, efficiencies, costs and a single dwell-time bucket at 50 % flow. It should assert the density, the shaft power, the energy per control method, the cost differences and the payback times, including a non-positive saving (pitch) giving zero payback.